The Supervisor cannot yet tell the portal anything beyond licensing and build checks. It does not send its status, cannot upload a diagnostics package, and cannot ask the portal whether an emergency access code is accepted. The portal client should gain these three calls. The new reporting and diagnostics services can then push periodic and state-change status reports and upload zipped diagnostics, and the Supervisor can get the portal's verdict on an emergency access code. Failures should surface the same way other portal calls do.

Today the portal client does a few things through the same pattern. It builds a URI with BuildUri, creates a named client from _httpClientFactory using HttpClientName, sends the request, checks the response with EnsureSuccess, and deserializes the body using the shared _jsonOptions. GetLatestBuildAsync works this way. The new PortalReportingService and DiagnosticsService both take an IPortalApiClient, but the interface has nothing for status reports, diagnostics or emergency access codes. So the interface needs the three signatures, documented to throw HttpRequestException on any non-success. The client then implements them. It also needs the Models.Telemetry namespace for SupervisorStatusReport.

I keep the same pattern instead of giving each service its own HttpClient. That keeps base address, auth handlers and error reporting in one place. There is no 404 special case here, unlike the latest-build lookup. A missing endpoint for a report or upload is a real failure. The status report goes out with PostAsJsonAsync to api/supervisor/status-report. The diagnostics zip streams as StreamContent with an application/zip content type. Its file name travels escaped with Uri.EscapeDataString in the query, so spaces or odd characters do not break the URI. Disposing the StreamContent probably also disposes the caller's stream, so the diagnostics service should not reuse it afterwards; I need to check that. The code validation posts the code together with Environment.MachineName as the supervisorId. If the body deserializes to null, it returns an EmergencyAccessResult with an error message rather than null.

Tests with a fake handler should pin down several things: each path and method, the JSON body shape, the escaped fileName, and the zip content type. They should check that a non-success status throws. They should also check that a JSON null answer from the validation endpoint yields a result carrying "The portal gave no answer".